The cell-border and table-border lookups for the CBS/CBW/CBC property codes use local variable names that misdescribe what they hold. In the cell branch, the variable that selects the border attribute (style, width or color) is called a "color" variable even when it holds "val" or "sz". In the table branch, the names are misspelled and hard to read. This makes the border-reading code confusing to maintain and easy to get wrong when someone edits it. I want these names to say what they actually hold. Behavior must stay exactly the same.

Two switch branches handle the twelve border property codes, CBSL through CBCB. Both work the same way. The third character of propertyname picks the XML attribute: "val" by default, "sz" for W, "color" for C. The fourth character picks the side: "left" by default, or "right", "top" or "bottom". In the cell branch, the attribute goes into cbsColor and the side into cbsBorder. It then looks up w:tcPr/w:tcBorders/w:{side} under cellNode and reads the attribute "w:" + cbsColor, falling back to the table range when the result is null. In the table branch, the attribute goes into tblBordrk and the side into tblBuoder. Those are spliced into an XPath ending in "/w:tblBorders/w:{side}/@w:{attr}", which is evaluated against docXml.

The problem is only in the naming. cbsColor holds a color attribute name in just one of three cases, so anyone reading the fallback path could fairly assume it relates to color only. tblBordrk and tblBuoder look like typos and give no hint which one is the attribute and which is the side. Nothing is broken at runtime, but these two blocks are near-copies, and misleading names make it likely that a future edit changes the wrong variable.

I'll rename cbsColor to cbsAttr, tblBordrk to tblBorderAttr, and tblBuoder to tblBorder. I'll leave cbsBorder alone, since it already reads correctly and pairs well with cbsAttr. The code suggests another option: pulling the shared attribute and side decoding into a helper both branches call. That would remove the duplication, but it goes beyond a rename and touches control flow that currently sits inside separate case blocks, one of which has its own fallback. I'm keeping this change to identifiers only, so it is trivially reviewable and carries no behavior risk.

One scoping detail matters. Locals declared in C# switch sections share the switch block's scope, so a new name must not collide with any other local in the same switch. The old table-branch names were unusual enough that they probably avoided clashes on purpose. Before committing, I should check that tblBorder, tblBorderAttr and cbsAttr are not already declared anywhere in their enclosing switch statements or methods. The compiler will catch a duplicate, so building is enough to confirm this. Every use is local to its case block: the cell-branch lookup call, and the sonXpathName concatenation in the table branch. Both have to switch to the new names together, and nothing outside these blocks refers to them.

Tests should confirm the code behaves exactly as before. For each of S, W and C crossed with L, R, T and B, a cell that has its own tcBorders entry should return that attribute's value. A cell without one should still fall through to the table-range lookup. For the table branch, the built XPath should still resolve the same attribute under tblPr/tblBorders. If existing tests already read border properties, running them unchanged is enough.